ContentFlipper controls appear to share one BackFlips set, so marking content as a back flip in one flipper affects every other flipper. Each flipper should keep its own set. Separately, the flip geometry can end up with an invalid padding value, which breaks layout and rendering.

BackFlipsProperty is probably a dependency property whose default value is a HashSet<object>. WPF shares a reference-type default across every instance, so every ContentFlipper mutates the same set. I could change the metadata default to null and create the set lazily in the getter. Giving each instance its own set in a new public constructor is simpler, though: one SetValue(BackFlipsProperty, new HashSet<object>()) call, and the getter stays as it is. I still need to check whether any place in the project assumes the shared default, or whether XAML or a binding assigns BackFlips in a way that the local value would conflict with.

In the geometry code, pady is 0.5 * Vxy.Height - 2 * qSqrt * dist * f / Vxy.Width. That can be NaN, for example when Vxy.Width and the numerator are both zero. The current guard catches infinity and negative values, but NaN fails both checks, so it passes through into r and beyond. I add an IsNaN check so pady falls back to 0.0. Tests should pin down two things: two flippers keep separate BackFlips sets, and a zero-width viewport does not produce NaN.